A visitor who is not signed in keeps a shopping cart in a cookie, as a small XML document of lines. Each line carries a line id, a SKU or gift id, a quantity and an item type. Nothing in the shopping components turns that document back into a filled cart, so an anonymous shopper's cart cannot be rebuilt from the cookie the way a saved cart is rebuilt from the database. The cookie cart should load into a cart object through the same data provider. It should hold the same products and gifts, keyed by the line ids. Lines that are malformed or duplicated should be skipped rather than break the page.

ShoppingCartHelper already builds carts. It adds gift lines by setting fields such as Stock on an item and appending it to cart.LineItems. What it lacks is a way to read the cookie document, whose shape is sc/lis/l with attributes i, s, q and t. For products and gifts, the shop data layer loads lines through ShoppingDataProvider.Instance().LoadCartProduct and LoadCartGift. The saved cart probably uses these. They take dictionaries keyed by identity that map to line id and quantity, plus a comma-separated id string. So the missing piece is a parser that produces exactly those inputs from the XML. It should not be a second loading path that builds line items by hand.

I'll add a static LoadCartData(ShoppingCartInfo, XmlDocument) and import System.Xml. It walks "//lis/l". If i, s, q or t is missing, or i, q or t does not parse as an int, the line is skipped. A product line is keyed by the raw SKU string. It adds "sku," to the SKU list and records the line id, the quantity and the optional "a" attribute. When "a" is absent the attributes default to an empty string. A gift line needs s to parse as an int, and is then keyed by the gift id. If a SKU or gift id appears a second time, that later line is ignored rather than merged, which avoids the duplicate-key exception from Dictionary.Add. A type that is neither CartItemType.Product nor CartItemType.Gift is ignored. A null cart or a null document simply returns.

Reusing the provider keeps pricing, stock and availability rules in one place. Fetching per line through the catalog would duplicate that logic and cost a query per item. Both provider calls happen even when a list is empty, so the empty-string case needs a look on the provider side. It should yield no lines rather than malformed SQL. The id strings end with a trailing comma, and I'll rely on the provider trimming or tolerating it, which should be checked. Quantities are taken as parsed, so zero or negative values pass through. Whether the provider rejects those still needs a look. The SKU values go into a string that the provider consumes, so how it uses that string is worth a look too. Whoever reads the cookie and calls this method is outside this file.

Tests should cover the following. A document with one product and one gift produces both calls with the right line ids and quantities. A missing or non-numeric attribute drops only that line. A repeated SKU keeps the first line. A non-numeric gift id is skipped. A product without "a" gets an empty attribute string. Null arguments leave the cart untouched.